On the reserves edit page, clicking Cancel next to a listed reserve fails when the boxes for adding a new reserve are empty, because client validation runs on those boxes and blocks the postback. Cancel should work without filling in the new-reserve fields.

The reserves grid gets a ButtonColumn of LinkButtons with CommandName "Cancel", which fires the grid's CancelCommand that the page handles. Those links still validate, so their href calls WebForm_DoPostBackWithOptions and the required-field checks on the empty new-reserve boxes stop the cancel. Setting CausesValidation on the column would be the obvious fix, but under Mono the column does not seem to pass it on to the links it creates. So I'll hook reservesGrid.ItemCreated and, in the last cell of each item, set CausesValidation = false on every LinkButton. Header and footer items probably carry no LinkButton in that cell, so the type check skips them. The button column must stay last for the index to hold.

The test should pull the postback target for the reserve's Cancel link and assert that the anchor is a plain javascript:__doPostBack(...) with an empty argument, meaning no validation. It then posts empty values and checks that the reserve is gone from the list and its ResStatus is "canceled".